Clicking a signal in the signal tree does nothing to the details pane. Picking an item in the tree should make it the current signal, so the pane shows the signal the user just clicked instead of a stale one or nothing.

This code-behind handles menu clicks through MenuItem_Click, which casts the item's DataContext to BaseSignalMenuViewModel. The tree's own selection, however, never reaches the view model. WPF's TreeView.SelectedItem is read-only and can't be two-way bound, so SelectedSignalVM on SignalTreeViewModel probably stays unset when the user clicks. Given that limit, I'll handle the tree's SelectedItemChanged event and push the new value into vm.SelectedSignalVM. The doc comment says the view model then hands the signal on to the pane. I'm choosing this over an attached behavior or an IsSelected binding on every item because it is small and keeps the existing pattern of this code-behind.

The handler acts only when DataContext is a SignalTreeViewModel and e.NewValue is a BaseSignalViewModel. Folder nodes, non-signal nodes and a null after clearing are therefore ignored, and the previous selection stays. The XAML still needs a look so the TreeView gets the name and SelectedItemChanged wiring. A test should check that selecting a signal node updates SelectedSignalVM and that selecting a non-signal node leaves it unchanged.